In DbManager, several methods serialize an object to JSON and then wrap it in a message dictionary keyed by a function name and the current customer ID. The local variable that holds the serialized JSON is misnamed in four places. The password-change method calls it l_Pwd. The two methods that send a Kopf object call it l_userJSON. The generic parameterized call calls it l_loginJSON. None of these names matches what the variable holds, which makes the code misleading to read and to maintain. Please rename these locals so each one describes its content. Behaviour must not change.

Each of these methods follows the same pattern. It serializes an object with JsonConvert.SerializeObject, using ReferenceLoopHandling.Ignore. It places the resulting string as the value in a Dictionary<string, string> whose key is a function name plus "#" plus DALSALINConstant.CurrentKundeID. It then serializes that dictionary into json_data. The only trouble is the name of the intermediate string.

In the password-change method, l_Pwd holds the serialized l_data object, which carries both OldPwd and NewPwd. The name suggests it holds a raw password, and it also breaks the lowerCamel style of the other locals. In the methods that send importFavoritKopf and importBewegungKopf, l_userJSON holds a serialized p_kopf, not a user. That name was probably copied from a user-related method. In the generic method that takes p_function and p_param, l_loginJSON holds the serialized p_param, whatever the caller passes, not login data.

I rename these to follow the existing JSON-suffix convention: l_pwdJSON, l_kopfJSON in both Kopf methods, and l_paramJSON. Each name reflects the source object: l_data for the password change, p_kopf, and p_param. A deeper refactor would pull this repeated serialize-and-wrap pattern into a shared helper. The generic p_function/p_param method nearly does that already, but folding the other methods into it is a behavioural refactor I don't want to mix into a naming cleanup. Renaming stays minimal and easy to review.

Every name is a method-local, so the rename touches only the declaration and its single use as the dictionary value in each method. Nothing outside the methods can refer to them. In the second Kopf method the code sits one indentation level deeper, probably inside a conditional or loop. The rename there is still confined to that block, and l_kopfJSON does not collide with anything. I should check that no other local in the same scope already uses the new names, though I don't expect one.

The serialized output is untouched. The same objects are serialized with the same settings, the dictionary keys are identical, and json_data is built the same way. Anything downstream that consumes json_data sees exactly the same payload.

No new test is really needed for a pure local rename. The compiler confirms every use was updated. If tests around these calls exist, the thing to check is that the message for changeUserPwd, importFavoritKopf, importBewegungKopf and a generic p_function call still produces the same key and the same serialized value as before.